The synchronization services hard-code literals in many places: default node names such as "NewCoordinator" and "NewEndDevice", modem error messages, and the broadcasting peer address 32769. Repeated magic strings and numbers drift apart and are hard to change. These values should each be defined once and shared by every service.

This prototype-cloning service passes the literals "NewCoordinator" and "NewEndDevice" to AssignCommonAttributes when it names a freshly cloned coordinator or end device. The configuration and modem client services have the same pattern with inline exception messages and (ushort)32769 as the broadcasting peer address. I want one constants namespace that every service imports. There is already a constants file, but its namespace is misspelled as Synchronizations.Constants. I will fix that to Synchronization.Constants instead of adding a second home for constants. Here I add a NameConstants holder with NewCoordinator and NewEndDevice and import the namespace.

Behaviour must not change. The constants need exactly the old string values, because other code or stored data probably compares against these default names. That still needs a look. A test should check that a cloned coordinator and a cloned end device still get those names, and that only the end device gets an address from NextAddressInNetwork.